The test fixture has its own recursive folder copy, which duplicates the copy logic the editor already uses for projects. Tests should copy sample projects the same way the product does, so the fixtures exercise the real code path and there is only one copy implementation to maintain.

Right now the fixture's static CopyFolder creates the destination, then walks every file under the source with SearchOption.AllDirectories. For each file it builds the target from the relative path, creates the parent directory and overwrites with File.Copy. Empty subfolders are never recreated, and any filtering or special handling the product does during a copy is skipped. So the sample project the tests run against can differ from what a real copy would produce.

I'll keep the CopyFolder signature, since test setup probably calls it elsewhere, and make it delegate to FileIO.CopyFolder with null as the third argument. I still need to check what that parameter means, probably a filter or progress callback, and confirm null means "copy everything" and that existing files get overwritten as before. A test should pin down that a nested sample tree copies completely and that Host can still load the copied Sample.yyp.